The generated controller that builds the reason/warning modal form does not fit the current common MVC library. It sets the inline `style` attribute on the modal's content table and its warning divs as plain strings, but those attribute values are now expected in a wrapped form. The file also imports several namespaces it never uses, which adds clutter and risks name clashes. The controller should build cleanly against the library again, and the modal should look exactly as before, including the fixed-height warning areas that keep the question block the same size.

Right now the construction code for this modal gives four elements a style through `AddAttributes["style"]`, using a bare string each time: `_frmMainFormTblmodalContentTable` gets "width:100%; margin-top: 10px;", `_frmMainFormTblmodalContentTableTrrow1Tdcell1DivWarning1` gets a 30px auto-overflow box, `DivWarning2` gets the 150px box, and `_divWarning3Div` gets a 65px box at 80% width. Everything else in each element's setup stays as it is: the `ParentElement` wiring, the fresh `MVCViewElementCollection<MVCViewElement>` for `ChildElements`, and the child construction that follows.

The compile problem probably comes from the value type behind `AddAttributes`, which now seems to take wrapped values and not raw strings. I still need to confirm the indexer's declared type in the library, because that decides whether a string converts on its own or has to be wrapped. Given how these assignments are written, I'm assuming it needs explicit wrapping. So I'll pass each string through `new StringValueWrapper(...)`. That keeps the call sites as plain as they are now and leaves the shared library alone.

One alternative is an implicit conversion from string on the wrapper type. It would make this file compile unchanged, but it touches a common type that other projects depend on, and it hides the intent. Another is a small local helper for setting styles. That is pointless for four assignments in code whose layout should stay uniform with its siblings. Explicit construction is the narrowest fix.

The literal text of each style has to stay character for character the same. The comment on `DivWarning2` explains why: the fixed 150px height with overflow auto keeps the question area the same size whether or not the reason block is shown. Any change in spacing or semicolons would show up in the rendered markup, even if browsers parse it the same way.

I'm also removing imports this file doesn't use: `MvcLib.Builder`, `Filtering.Parser`, `Objects.Models`, `TreeList.Model`, `ViewElements.Elements.Styles`, `Objects.Models.DependencyInjection`, and `MvcBase.Objects.Models.Telemetry`. Before I drop each one I have to check that no type in the file resolves through it. I especially need to check that `StringValueWrapper` is still reachable through one of the namespaces that remain. If it lived in `Styles` or `Objects.Models`, dropping that import would just trade one build error for another. Other controllers in the same namespace are getting a similar cleanup, and some of them need an alias for `TenderingServiceClient` because two imported namespaces clash over it. That is part of why trimming unused namespaces here is worth doing. This code is probably produced from a template, so that template needs a look too. Otherwise the next regeneration will bring back bare strings and the dead imports.

For verification, the project should compile with no ambiguity errors. A rendering test of the modal should check that the table and all three warning divs emit `style` attributes exactly equal to the current strings, and in particular that the 150px container keeps the same height with and without the reason block.